When a message is already waiting on the message server as the program starts, it does not reliably reach the user. The first report can arrive before the main menu's window exists, and the menu then hangs. A refresh that happens while an item is being added can list the same message twice. In the requests list, the row text can be hard or impossible to read against the list's background. The waiting message should appear exactly once, in readable text, and open into the Toto window, just as a message arriving later does.

Right now the `ServerDownloader` constructor builds a URL from `frmSettings.MessagesUrl` and the terminal number. When that URL is set, it starts a `Timer` with a due time of 0. The first `Poll` therefore runs on a pool thread almost at once, which is during the menu's construction. If a file is already waiting, `NewItem` fires, and the menu's handler probably marshals onto the UI with `Invoke`. With no window handle yet, that `Invoke` hangs. I could make the handler check `IsHandleCreated` and retry, or force the handle to exist early. The simplest fix is to keep the downloader from reporting until the menu is up: I give the timer a first due time of `PollMs`, the same as its period. The cost is that a message waiting at start shows only after one interval. I'll note the reason in a comment at the constructor.

The second problem is in the list's `AddItem`. The downloader can be told to forget what it has reported so the next check reports it again. If that refresh comes while an item is being added, the same file is reported a second time and gets a second row. The rows already carry the file name at sub-item 5, which the handlers read by index. So before adding, I scan `lReqs.Items` and return early if a row with that `rName` exists. I prefer this to deduplicating inside the downloader, because its forget-and-re-report behaviour is deliberate. The list is the place that knows what is actually shown.

Third, readability. `lReqs` has the `tapisBleu` background image but no explicit `BackColor`. The item text colour is probably light and was designed against the blue image, so it can end up unreadable. Setting `BackColor` to `MidnightBlue` in the designer keeps the text contrasting with the list background.

The existing test, `AMessageOpensIntoTheWindow`, is not enough. It calls `list.AddItem` by hand after clicking `bMsgs`, so it never exercises the start-up path. I'll replace it with a test that serialises a Toto and writes it into a temp folder under terminal `12345` as `p0_toto_4711_26_12_14_09_30.json`. The test starts the `msgserver.py` stub with python3, reads the port from its stdout, and points `MessagesUrl` at it. There is no licence in the test, so I create `ServerDownloader(12345)` myself and set it into the menu's `serverDownloader` field. I wire `NewItem` to `ServerDownloader_NewItem` through a delegate, as the menu's constructor would when the licence gives that terminal.

The test then shows the menu and waits up to 15000 ms for `frmRequestsList` to appear. It pumps another 2000 ms so a duplicate report has time to land. It asserts a single row, and that the list's `BackColor` differs from the row's `ForeColor`. After a screenshot, it answers the message box, opens the item, and checks that column 1 is enabled with the original lines. A `finally` block closes the menu, kills the server, clears `MessagesUrl` and deletes the temp folder, so a failure leaves nothing behind for other tests.